In the Settings tab's IoFlow view, deleting a canvas tab moves nodes on the other canvases. When a canvas is added and then deleted, nodes that stay behind can end up at 0,0 instead of where they were. Node positions are part of the user's saved layout, so deleting a canvas should leave every remaining node exactly where it was. A test should cover this, and the view tests should not touch the real layout file.

When an item container is cleared, OnIoFlowContainerClearing unhooks the size handler and also calls ClearValue on ItemContainer.LocationProperty. Prepared containers bind that property two-way to the node's Location. Clearing the value probably pushes the default 0,0 back through the binding into the node's view model before the container lets go of its DataContext. Switching or removing a canvas clears the containers, so nodes still in the graph lose their positions. The fix is to stop clearing the value and only detach SizeChanged. The binding can stay in place: a reused container follows its new node's DataContext, so it picks up the right Location anyway. I'll note this in the doc comment on OnIoFlowContainerPrepared so no one adds the ClearValue back.

For the test, the existing add-then-delete canvas test should record every node's Location before adding the canvas. After the delete it should assert the list is unchanged, not only that the canvas is gone. Node locations may now be written to a layout store, so the test fixture should not touch the user's file. I'll build MainWindowViewModel with an IoFlowGraphStore on a per-instance temp path, make OpenSettingsTab an instance method, and make the class IDisposable so it deletes that file afterwards.